Several local names in the property panel's view-model code, and in neighbouring files, are misspelled or say the wrong thing, which makes the code hard to read and easy to misuse. The type-selector setup method is spelled "Innit". The type element fetched for each selected element has a cryptic name. The flag returned when settings are saved is called "unfinished", yet a true value triggers the "設定が保存されました。" message. Please rename these so each name matches what it holds or does, with no change in behaviour. That way the next person reading the type-selector or settings-save logic is not misled.

Today the ItemsSelected setter calls InnitTypeSelector, which rebuilds TypeSelector from the selected elements. Nearby comments already mention InitElementSelected, so "Innit" is just a misspelling. Inside that method, idE is the element returned by GetElement(elemRevit.GetTypeId()). It is the type element, not an id, and the code casts it to ElementType and falls back to its Name when the cast fails. In the settings dialog handler, the result of UtilitiesData.SaveSettingData() is stored in isUnfinished, and the info message runs when it is true. So the value evidently means the save went through, and the name says the opposite. None of these is a logic bug. They are names that push a reader toward the wrong conclusion, and the save flag is the worst because someone could "fix" the condition by negating it.

I am choosing plain renames, InitTypeSelector, typeElement and isSave, over anything structural. The goal is readability with identical behaviour. Every use of each name changes together, including both places where typeElement.Name feeds typeName and lstTypes. The null check and the break on a null type stay exactly as they are. InitTypeSelector is private and, as far as I can tell, only the ItemsSelected setter calls it. I still want to check that nothing binds to it by name before renaming. The same cleanup applies in sibling files: OffsetParamId becomes ViewRangeParamId, since the code treats that parameter label as the view range. Others include uiProperty becoming vm_Main, levelType becoming similarType, and several throwaway names like gg, u, textbox0 and span in the settings form.

No behaviour should move, so the main check is that the project builds and existing behaviour holds. Single-type and mixed-type selections should still populate TypeSelector the same way. The "設定が保存されました。" message should appear only when SaveSettingData reports success, and still be skipped on the early-return path.